When a new Smart Grid query is opened with an empty SQL editor, the preview stays busy after the connection becomes ready. The Refresh button stays disabled, so the user cannot preview the query they type. Refresh should become usable once the connection is ready.

After the connection is set up, the wizard calls GeneratePreview only when sqlEditor.Text is not empty. For a brand-new query the editor starts empty, so that call is skipped. Nothing then hides progressPanel or enables the generatePreview button, and the form stays stuck in its loading state. The fix belongs in the empty-text case. In that case I hide progressPanel and enable generatePreview, so the user can type SQL and press Refresh. I could run GeneratePreview on empty text and let it handle that, but previewing an empty query is pointless and would probably fail or show an error. Existing queries that already have SQL keep the current path.

The test opens a SmartGridQueryForm with an empty SmartGridQuery, named through SetName(3). It waits for the refresh button to become enabled, which is exactly what is broken now. It then sets SQL and clicks Refresh. It waits for the hidden-columns box to enable and checks that it lists only "name". It also checks that the query name is still "NewQuery3".